When a backup fails partway, a half-written or empty .zip is left behind in the temporary location. This happens, for example, when a PostgreSQL company cannot be dumped because pg_dump is missing, or when an exception occurs. Separately, if a source file cannot be opened while it is being added, the archive still gets an empty entry for it. Every failed backup should leave no stray zip behind, and a file that could not be read should not appear in the archive.

Today the temporary zip at rutaTemporal is created before the work begins. On the early PostgreSQL exit, when volcarPostgres is null, the code relies on handing rutaTemporal to Fallo so the empty zip gets deleted. That deletion probably happens while the ZipArchive and its stream are still open, so it can fail silently and leave the file. Exceptions and any other failure path get no cleanup at all. The finally block already deletes rutaDump on every exit, so that is the natural place for this cleanup too. By the time finally runs, the zip has been disposed.

In finally, I will delete rutaTemporal when r.Correcto is false and the path is non-empty, checking File.Exists first and swallowing any error, the same way rutaDump is handled. I keep passing rutaTemporal to Fallo and only correct the comment, because whatever Fallo does with it, the finally block is what now guarantees removal. An empty rutaTemporal means the zip was never set up, which is why the length check is there. A successful run must keep its zip. What Fallo itself does with the path still needs a look so the two don't conflict.

In AnadirFichero, zip.CreateEntry runs before the source FileStream is opened. If the open throws, for example because the file is locked or missing, an empty entry has already been written. I will open the source first and create the entry afterwards.

Tests should check three things: a failed backup, including the missing pg_dump case, leaves no zip; a successful backup keeps its zip; and an unreadable source file produces no entry.